Editing an existing SNMP v3 credential set loses its settings. When the edit dialog opens on the v3 page, the authentication and encryption combos jump back to their first entries, whatever the saved set used. Saving without noticing then overwrites the stored choices. An edited set should open showing its own authentication and encryption types, and a new set should still start on the first entries. The type text stored for v3 sets should also be "SNMP Version 3", the same text everywhere that writes or matches it.

In `Add_Cred`, the handler that enables the v3 controls for `RadioButton2` always sets `cmbAuth.SelectedIndex` and `cmbEncrypt.SelectedIndex` to 0. `SNMPCredForm` builds the dialog with `Add_Cred(True)` and checks `RadioButton2` itself, so when the caller's combo selection is in place before the handler runs, the handler overwrites it. I will reset only a combo that has no selection (`SelectedIndex = -1`). A new set still starts on index 0, and an edited set keeps its choice. `SelectionChangeCommitted` fires only on a user choice, so these assignments still do not run those handlers. The enable-state lines that follow read the current index, so they now match the kept choice, not 0. Moving the reset into the constructor would also work, but it would split the "new set" setup across two places.

The insert string in `Add_Cred` writes the v3 type label. I am changing it to "SNMP Version 3", which is probably the text other code expects for v3 sets. `SNMPCredForm` compares this text to choose the v3 edit page and writes it again in `editrecord("Type", ...)`. Both have to change with it, because any other text opens as a community string set. Rows already saved under the old label would open on the wrong page. Whether they need converting still needs a look.

Tests should cover three cases. First, editing a v3 set whose saved auth and encrypt types are not the first entries shows those types. Second, a new v3 set starts on index 0 with `cmbEncrypt` disabled when auth is index 0. Third, a saved v3 set reopens on the v3 page.